When the ASW squid array is dropped at the marker, the projectile spawns at the marker's own height, not at the clamped depth computed for the drop. The array should spawn at that computed depth so its placement and explosion behaviour line up with the chosen ASW depth.

In this branch I call GetASWDepth and get a Vector2. Its y component feeds vector6, which is the marker's x and z combined with the clamped height. Its x component becomes dcExplodeDepth on the Projectile_DepthCharge. But CreatePooled is given asw_marker.transform.position, so vector6 is built and then never used. The squid array appears at whatever height the marker sits at, and that can differ from the depth the rest of the logic assumes. The fix is to pass vector6 as the spawn position. I don't need to add another clamp, because the clamped value is already there.

The rotation slerp and the dcExplodeDepth assignment stay as they are. Other projectile branches probably have the same pattern and should get a look too. A test should drop the array with the marker above or below the clamped range and check that the spawned object's y equals GetASWDepth().y, and that x and z still match the marker.